When a Calnovia AluGrid is set to 15° in the "Dachhaken" step, pressing OK still builds it at 10°. On a flat roof the roof pitch is 0°, and every AluGrid comes out at 10° whatever the page says. The system should be built with the tilt chosen on the page. After saving and reopening the project, the step should still show 15° and build 15° again.

Today the AluGrid branch decides the tilt through getDachneigungInGrad(), which reads the current drawing's Dachneigung. Only a value of exactly 15 gives FUENFZEHN; anything else gives ZEHN. On a flat roof that value is 0, so the page's 10/15 choice never reaches the build. I want getDachneigungInGrad() to return the system's own Me.Neigung_grad, which the page's choice probably sets. I also want to update the comments so nobody puts the roof pitch back. Keeping the exact-15 comparison is fine, because the choice on the page only offers 10 or 15.

For the test I want to go through the dialog the way the program does. I create FrmGestellsystem for the main window, register the handlers, call setAktiv, let a callback check the UserGestellsystemCalnovia page, then invoke buFrmBaseOk_Click, remove the handlers and dispose. I will put this in a shared helper next to SpeichernUndOeffnen, so a flat-roof test can reuse it. That test needs to pin down three things: 15° right after OK, rbAluGrid15 still checked after save and reopen, and 15° again after the second OK.